Several comments in the system summary control still describe resource types by names that no longer exist, such as Costs, Revenues and CostOffset. The code itself filters on ProductiveInput, Product and Emission. Anyone reading these comments to understand how stage costs and income are worked out gets sent to the wrong categories. The comments should use the real resource-type names so they match the code.

In uctSystemSummary, the StageOpAndMaintCost summary says only resources carrying the "Costs" type count. The comment before the benefits loop speaks of "CostOffset" benefits. The StageIncome summary says "Revenues", and the water-import note near line 937 refers to phases with a "Revenues" benefit. None of these match the enum values used in the same project. In ReportHelper the input filter calls ContainsResourceType with ResourceTypeEnum.ProductiveInput, the emission filter uses ResourceTypeEnum.Emission, and the trade filter uses ResourceTypeEnum.Water. The income summary there, however, speaks of resources marked Income. The old words probably come from earlier labels that were renamed without the comments being touched.

I'll change only the comment text to ProductiveInput, Emission and Product. The sign behaviour, the WaterImportCost pricing and the 2000 × 0.25 = 500 example stay as they are, because nothing in the logic changes. I should check that the checks these comments sit above really filter on those enum members. If one of them filtered on something else, the comment should describe what the code does rather than simply copy ReportHelper. The ReportHelper comments are getting the same kind of correction (ImportCost, EmissionCost, Income and WaterService), so the two files will read the same way. Since no behaviour changes, no new tests are needed; existing cost and income tests should pass unchanged.